The low-disk-space error in the sensor data download page still asks the message service for its one-button dialog by the old enum name. The button enum in the message service now names that choice differently. Update it so the warning still shows one OK button and builds.

Right now the check runs only when the drive is known and ready. It compares AvailableFreeSpace against numberOfSensors * sizeOfSensorMb * 1024 * 1024 bytes. When space is short, it calls messageService.ShowError with CaptionCaution and the formatted InstallerCustomizeFeaturesSizeLabelText, then returns false. The button argument is OkCancelButtons.Ok. The enum now calls the single-button choice OkCancelButtons.OkOnly. That is probably part of a wider update to the message service, because MessageMode.Asking also becomes Question elsewhere.

I could bring back an Ok alias in the enum to spare the callers. But if the enum lives in a shared library, that means carrying a second name for the same choice. So I rename this call and every other call site the same way, including ShowWarning, ShowInformation, CreateMessageContent and ButtonMode assignments. I also need to pass TestRunningAndAllocate its identifiers as an array. The logic and wording stay the same. A test should check that short space returns false and shows an error with one OK button, and that a drive that is not ready skips the check.